The data mapper for ReceivableElectronicPayment names its local variable `sales` in every accessor: SetField, GetField, GetLinks, GetNotes, SetLinks and SetNotes. The object is an electronic payment, not a sale, so the name misleads anyone reading or debugging the field mapping. The same leftover name appears in sibling mappers for customers, deposits and deposit items. I want the local in this mapper to say what it holds. Nothing else should change: field names, casts, DBNull handling, stamp merging and the no-op on a wrong object type all stay as they are.

Each accessor in this mapper casts its dataObject argument with `as ReceivableElectronicPayment`, stores the result in a local called `sales`, and does its work only when that local is not null. SetField switches on codes like EPID, EPPAMT, EPDATE and EPDSTMP and assigns unboxed values to the payment's properties. GetField mirrors that switch to read the properties back. The links and notes methods wrap single property accesses. Nothing in this class concerns sales. The name was probably copied from a sales mapper and never updated. The sibling mappers for ARCustomerFieldsForSPS, ARDepositItem and ARDeposit have the same leftover and are being renamed to `customer`, `depositItem` and `deposit`.

I'll name the local `payment`. It matches the type, the EP field prefix, and the comments that already talk about payment date and payment time. I considered a shorter generic name such as `obj`, or the full type name. The first says too little. The second is long in lines like the EPDSTMP and EPTSTMP constructors, which already wrap. `payment` reads cleanly in every case.

This is only a rename of a method-scoped local. Each method declares its own variable, so the six methods are independent and no other code can refer to these names. I have to be thorough, though. The EPDSTMP and EPTSTMP branches read `DateTimeStamp` three times inside one `new DateTime(...)` call. If I miss one occurrence, the build fails, because `sales` would no longer exist. That is the best outcome of a mistake. The worse outcome would be if some outer `sales` symbol were still in scope. I still need to check the rest of the class for a field or property by that name, so a stray reference cannot quietly bind to it.

Behaviour must not move. The unboxing casts stay exact: `(Double)` for EPPAMT, EPTXAMT and EPSHAMT, `(Boolean)` for EPLNKD and EPVOID. EPDATE and EPTIME still map DBNull to null before casting to `Nullable<DateTime>`. Any other non-string field still throws InvalidCastException on DBNull, as the existing comment says. The stamp merge still keeps the time when EPDSTMP is applied and the date when EPTSTMP is applied. GetField still returns the whole DateTimeStamp for both stamp codes. A wrong object type still gives a no-op in the setters, null from GetField and GetLinks, and string.Empty from GetNotes. I'll keep the comments as they are, since none of them mention the variable name.

Beyond this file, the three sibling mappers get the same treatment in their own methods. Nothing outside these mappers should be affected, because only locals change. I won't extend the DBNull handling or tidy the stray blank line in GetField's EPTIME case. The first would turn a pure readability change into a behaviour change.

For tests, a round trip through SetField and GetField for each field code should return the same values before and after the rename. One test should pin the stamp merge: start with a 1/1 09:00:00 stamp, apply EPDSTMP with 2/2, and expect 2/2 09:00:00. Then apply EPTSTMP and check that the date is kept. Others should check that DBNull for EPDATE yields null, that a wrong object type leaves things untouched, and that GetNotes returns string.Empty for a non-payment argument. A clean compile is the main guard against a missed occurrence.